When a friend's details request comes back empty or with a bad protocol header, the friends page is marked available but still carries the friend count from the earlier step. The list should show as empty, with the "There are no Friends in your list." message, and not as stale or broken rows.

In the details step, a reply whose text is empty or fails CheckValidReturnedProtocolHeader sets eState to AVAILABLE, clears updateButtons and returns at once. That return skips clearing friendDataWWW, the sort and the building of the friendsList rows. numberFriends still holds the count from the ID step, so anything that reads it probably thinks friends exist when no rows were built. I'll make the page end with no friends by setting numberFriends to 0 before marking the page available. This is better than building placeholder rows, and it keeps the early return as it is.

I'm leaving friendDataWWW uncleared, as now. A test should add a friend, map getUserDetails.php to an empty reply and open the friends list. It should expect the empty-list message, then run more frames to make sure nothing goes wrong after that.